The shared enums this controller manager depends on (the activation status of movable behaviours, the AR system type and the AR session status) now use different member names. This file still refers to the old members, so it no longer compiles and the project cannot build. The manager should work against the current enum names and keep its behaviour. It should still fire the forced-position callback when the move finishes, branch correctly per AR system in both live-controller modes, and skip the camera-height reset when the session is not running.

Right now the teleport coroutine checks `simpleMovableBehaviour.Status == ActivationStatus.Activated` before calling `ForcedPositionReached`. The live-controller switch branches on `ArSystem.FoundationWithARCamera`, `FoundationWithNOTARCamera`, `SlamWithARCamera` and `SlamWithNOTARCamera`. The height-reset guard compares against `ARSessionStatus.Running` and `ArSystem.SlamWithARCamera`. None of these names exist in the current enum definitions. Other scripts, such as `ArCameraSpaceManager`, `ArSystemManager` and `ArFoundationCameraStats`, are being moved to `Active`/`Deactive`, `FakeAr`/`None`/`ArFoundation` and the like, so this file has to follow.

I am mapping each old member to its closest current one rather than adding compatibility aliases to the enums. Aliases would keep two vocabularies alive, and the other scripts are already moving to the new names. `Activated` becomes `Active`. The gyro-only and non-AR-camera foundation cases become `OnlyGyroAr` and `FakeAr`. Both SLAM variants collapse into the single `ArFoundation` member, so each pair of case labels becomes one label. The rest of each branch body stays as it is: the camera-plane alignment, the two Italian error logs and the height-drift handling.

The mapping is not one-to-one, and that needs care in the reset guard. Before, only `SlamWithARCamera` bypassed the not-running check, and `SlamWithNOTARCamera` was skipped. With one `ArFoundation` member, every SLAM configuration now bypasses it. I will update the comment to say so. I also need to confirm that `ARSessionStatus.Started` really means what `Running` meant, and is not simply the state after start is requested. It is probably worth checking whether `FakeAr` here matches what `ArSystemManager` treats as its simulator path, because these switches now lean on that meaning.

After this, the other callers of `ArSystem` and `ActivationStatus` across the project still need a look for stale members. A test should pin down three things. `ForcedPositionReached` fires when the movable becomes `Active`. `OnlyGyroAr` and `FakeAr` align the camera plane, while `ArFoundation` logs the error in the first mode and controls height in the second. The height reset returns early only when the session is not `Started` and the system is not `ArFoundation`.